The updater's changelog, update list and package addresses, set in the designer, all use plain http. Update traffic should go over https instead. The other updater configuration in the same designer block should stay as it is.

The designer code configures updateController1 with three addresses: ChangelogSource, Host and UpdateListSource. All three use the http scheme, so the app fetches the changelog, the update list and the update package without TLS. The fix is to change only the scheme to https on all three and leave the paths alone. AppName, MinimumVersion and the updateFound event wiring do not change. I am editing the designer-generated assignments directly, since that is where these values live and they are plain strings.

The other form's updateUrl needs the same scheme change so nothing still talks over http. The related handlers are also changing so that a failed check or download shows a MessageBox instead of throwing. That matters here because https may fail in situations that worked before. A test should pin down the failure path: a failed check or download shows its message once, and the stored version in settings.ini stays unchanged.